A reminder scheduled with a long delay whose delivery falls in the night period is sent at the set hour the next day after now. That can arrive far earlier than the delay intends. It should go out at the set hour on the morning that ends the delivery night. The send_after time should also parse the same way in any locale.

Today the night branch computes the delay as a one-day-plus-hour TimeSpan minus DateTime.Now.TimeOfDay. That measures from now to the set hour tomorrow and ignores the delivery date that the night check actually uses. For a 36-hour reminder this can pull delivery down to roughly 16 hours, which is why the test accepts 15.9 to 36. I will pick the send day from deliveryTime instead. If the delivery time of day is at or after _nightTimeStart, the send day is the next day; otherwise, after midnight, it is the same day. The delay then runs from now to that day plus _nightPeriod[type].

The "U" format depends on the current culture, and the test reads it back with a culture-sensitive DateTime.Parse. So I will write send_after with an invariant "yyyy-MM-dd HH:mm:ss 'GMT+0000'" format. The test helper needs to switch to ParseExact with that exact pattern. The test's range moves to 35.9 through 51.0. That pins down that the reminder is never earlier than the delay, and the upper bound probably follows from the configured night window and hour.